A machine's per-second earnings are wrong in two cases. When a reached level gives a Profit bonus, that bonus disappears after the game is saved and loaded, so the machine earns less than it did before. Downgrading a machine by two does not halve its earnings for Profit or Speed. Earnings should survive a reload unchanged, and a downgrade should undo an upgrade of the same size.

The Speed branch of UpgradeTopic ignores its value and always adds one to _modifiedTime. DowngradeTopic passes 1/value for Speed, so a downgrade makes the machine faster instead of slower. For other types it passes -1 * value, and the Profit branch multiplies _valueModifier by that, which flips the sign rather than dividing. I plan to make the Speed branch add Math.Log(value, 2): 2 still adds one doubling, and 1/2 takes one away. I will pass the reciprocal for Profit too. Negating and then special-casing the sign would be clumsier than letting both types share the same reciprocal path.

On load, FromDictionary resets CurrentTimer and ModifiedTime before LoadGameLevels. LoadGameLevels then reapplies only one speed doubling per reached level, so level bonuses never come back. I will call UpgradeTopic(level.type, level.bonus) for each reached level whose bonus is above 1. I will also reset ValueModifier to 1 first so bonuses are not counted twice. I still need to check whether anything else sets ValueModifier and would be wiped by that reset. The tests should check that ValuePerSecond after a ToDictionary/ResetData/FromDictionary round trip equals the value before, with a Profit bonus of 3 on level 1. They should also check that DowngradeTopic(type, 2) halves ValuePerSecond for both Profit and Speed.